Printer table helpers such as UpdatePrinterLastUpdate and the group-printer lookup still open connections through the old ObtavelDatabase factory on EditionOption. The rest of the codebase is moving to the PSV database factory. These call sites need to follow, so every printer read and write goes to one place.

In this file, UpdatePrinterLastUpdate(int, DateTime) opens its own connection with EditionOption.NewObtavelDatabase() and hands it to the overload that takes a database. The group lookup, which builds "Group " plus the group string and then selects P_ID from Printer where Type is 1 and Name matches, opens its connection the same way. The same switch is being made across the accounting, scanning, SNMP and printer cache code, using NewPsvDatabase() or Current.GetPsvDatabase(). If these two helpers are left behind, printer rows could be written through one factory and read through another. The returned type stays ObtavelDatabase, so the using blocks and the code inside them need no other change.

I am not adding a shim around the old factory name, because that would hide which database each caller means. Other callers of NewObtavelDatabase elsewhere still need a search. A test should check that UpdatePrinterLastUpdate changes the row that the printer loaders then read back, and that the group lookup finds a group printer created through the same path.